The bag window does not refresh when the server changes inventory. Selling or using an item, adding or removing one, changing an item's count or reloading the whole container all update the data, but the open bag panel does not redraw. The bag model announces these changes under one set of event names, while the bag panel and the sell dialog listen under another, so nothing arrives. Sender and listeners should agree on a single name per server message, so the bag view and sell dialog react to every inventory update.

Today BagPanel registers UpdateTmpBaseItem on BagEvent.SELL and BagEvent.USE, UpdateItemList on UPDATE_ITEMS, AddNewItem on NEW_ITEM, SellUpdateItem on SELLITEM and UpdateItemNum on UPDATE_NUM. It removes the same six in Dispose. BagDataModel broadcasts REFRESH_ALL_ITEM_BAGINFO, REFRESH_ONLY_ITEM_BAGINFO, REFRESH_ADD_ITEM_BAGINFO, REFRESH_DELETE_ITEM_BAGINFO, REFRESH_SELL_ITEM_BAGINFO and REFRESH_USE_ITEM_BAGINFO. Because Messenger keys on the ToString() of the enum value, no broadcast reaches a handler. The panel only looks right when it is opened fresh.

I could rename the listeners to the REFRESH_* names, or rename the broadcasts to the panel's names. I'd rather give each event a name tied to the server message that triggers it: container, update item num, add item, remove item, sell, use. Then both ends clearly refer to the same thing, and pairs like SELL versus SELLITEM can't be confused. The mapping follows the handlers. The full container refresh goes to UpdateItemList, the count update with the item id as an int goes to UpdateItemNum, and the added ItemVo goes to AddNewItem. Removal goes to SellUpdateItem, and sell and use both go to UpdateTmpBaseItem. The generic arguments must stay the same on both sides (ItemVo for add, int for the count). Messenger probably checks delegate signatures per event name, so a mismatch there would fail at runtime.

Other code has to change along with this. BagSellPanel listens to the same sell and use events for its reward effect and closing, so it must use the same names as the model and BagPanel. Every broadcast in BagDataModel moves to the new names. The mission events have the same kind of drift: DAILY_MISSION_UPTATE versus DAILY_MISSION_UPDATA, and GET_MISSION and MISSION_STATE versus C_MISSION_INIT and MISSION_UPDATE_FINISH. I'm aligning those in the same pass in DailyMissionPanel, ItemButtonDailyMission, MissionDialogueManager and MissionModel. Any other listeners on the old names still need a search.

Each RemoveListener in Dispose must use exactly the name and signature of its AddListener, or handlers from a closed panel stay registered. A test should check that each BagDataModel handler triggers the matching BagPanel method, and that sell and use also reach BagSellPanel. It should also check that after Dispose, further broadcasts call nothing on either panel.